When someone types a layer location that is not an integer in the layer properties dialog, such as a number too large for an int, pressing OK causes trouble instead of handling it gracefully. It should show a message that the location is incorrect. It should write nothing to the layer and leave the dialog open so the value can be fixed. Cancel should still leave the layer untouched. An empty box should still count as 0.

Today buttonOK_Click reads textLeft and textTop with int.Parse whenever they are not empty. Text like "99999999999" therefore throws from the click handler. ParseNumber has the same weakness, because it also calls int.Parse before clamping. The dialog closes with OK only because buttonOK carries DialogResult.OK in the designer. So even if I catch the bad input, the form would close anyway unless the handler resets DialogResult to None.

My plan has three parts. First, ParseNumber switches to int.TryParse and returns false on failure. That is better than wrapping the handler in try/catch, and it also protects the other callers. Second, the location reads go through ParseNumber with the full int range, so the clamping does nothing there. Third, buttonOK's DialogResult changes to None, and the handler sets DialogResult = OK itself at the end. On an invalid location it shows "Incorrect layer location." and returns before writing Location, opacity or the name, so nothing on the layer changes. Empty boxes keep mapping to 0. For layers that are not image layers, only the name is written, as before. Other callers of ParseNumber probably don't expect a false return, so I need to check them.

The test opens the dialog and types an oversized value into textTop. It clicks OK, dismisses the message box, and then finds LayerPropertiesBox still present. It cancels with button2 and asserts that name, location and opacity are unchanged.